The PDF risk checker misreads two kinds of input. A damaged Flate stream leaves state behind that changes the verdict for the JavaScript stream after it. Parenthesised literal strings such as a /Title value are not recognised as values. Both should produce the expected risk level.

In the Flate path, compressedCount is reset to 0 only after decompressedStreamFinal.Read succeeds, inside the try. When the stream is corrupt, Read throws, and the counter keeps its old value. That stale count probably skews how the next stream is gathered, so a real payload after a broken stream no longer comes out as high risk. I will move the reset ahead of the try so it happens whether or not decompression fails. I prefer this to adding a reset in the catch block, because it covers every exit with a single statement.

In the dictionary state machine, the branch next to the '<' case tests for ')' and sets lastDelimiter to '>'. That is backwards: a literal string opens with '(' and has to wait for ')', which is 41. For tests, a damaged stream followed by the payload should still be "High risk". A /Title with a non-empty literal string should stay "Low risk", while an empty () together with an empty <> should give "Medium risk".